The project layer still depends on the DropDownControls UI library, which we are removing, so it should build without that reference. Several calls that create link-table items and BACnet server objects also leave their trailing boolean options unstated. That hides which items are the normal entries and which are the paired copies created next to them. Every such call should say plainly which kind of item it creates. The generated link table and object lists must stay exactly the same, because downloaded project files depend on their indices and order.

Right now, when the link table is built, each enabled object gets a pair of calls to mLinkTable.CreateNewLinkItem. The first call takes a side (0 or 1), an ExternalID and a conversion ID, and its returned index becomes the object's new externalID. The second call passes true as a fourth argument and, as the comment says, keeps the original ExternalID. Only the paired call spells out that flag. The first call leaves it to a default, so anyone reading has to check the signature to learn that it is the non-paired case. The same thing happens in the places that build BACnet server objects: the calls end with two index arguments (mInternal._bacObjects.Count, nextCfgIdx, i or cfgId twice), and any trailing options are left to defaults.

I also want the file to stop importing DropDownControls. Nothing in the parts I'm touching seems to use it, but before I drop the using I need to check the whole file for a type from that namespace.

To make the intent explicit, I'll pass false on the primary CreateNewLinkItem calls, including the comm-error items for _enabledDevices and the PRT and LON object loops. I'll also pass false, false as the two new trailing arguments on each BACnet object creation. I could keep relying on defaults and add comments instead, but comments drift. An explicit argument is checked by the compiler, and if the signatures lose those parameters, every caller will be flagged. The key risk is a silent change in behaviour. I believe the defaults are false, but I have to confirm that in the signatures of CreateNewLinkItem and the object creation method before I write false at each site. Otherwise I would be changing which items are created rather than just naming them.

There are a few edge cases. Some call sites cast the returned index to short and store it in externalID. Others keep it in an int, and the comm-error path casts twice. I'll leave all of that alone. The 255 "no conversion" marker stays as it is. The order of calls has to stay the same too, because the primary item's index has to be captured before externalID is reassigned. Elsewhere, CreateConversionList now needs an explicit (byte) cast at its call sites, so I should look for any other callers in this file that assign its result to a byte. The new PROFINET report helpers in another file don't affect this code.

For testing, I'd build the link table for a project with enabled BACnet, PRT and LON objects, plus devices with comm-error indices. Then I'd check that the entry count, the indices returned to each object, the ExternalIDs and conversion IDs on both primary and paired items, and the resulting _enabledLonObjects and _enabledDevices values are the same as before. A second check would confirm that the number and order of _bacObjects and objectsCount don't change after the creation paths run.